When a pulley figure is given a rotation angle, only the small hanging weight turns. The pulley, the strings, the block sitting near the bottom-right corner and the hatched ground stay upright. The figure comes apart, and the weight ends up detached from its string. I want the whole figure to rotate as one piece around the centre of its bounding box by the set angle. The weight should still be filled as it is now and should still line up with its string. This matters because the figure has to stay coherent when someone sets a non-zero angle.

Right now the drawing method builds a GraphicsPath that holds only the hanging weight's rectangle. Every other part is drawn straight onto `g` with DrawLine and similar calls: the strings, the block and the hatch strokes along the bottom edge. Near the end the method creates a Matrix, calls RotateAt with Góc_Quay around the box centre, and applies it only to the path through gp.Transform(m). The comment says outright that only the weight is rotated. That is the cause: the rotation never reaches anything drawn directly.

I don't want to move every shape into the path. Some of it is lines and hatching that are stroked, not filled, and the fill logic depends on the path holding only the weight. Instead I'll build the matrix at the start, call g.Save(), and apply the matrix with g.MultiplyTransform(m), so every direct draw that follows is rotated about the same pivot. After the hatching loop I'll call g.Restore(gs). The existing gp.Transform(m) and the fill then run under the restored transform, so the weight is rotated exactly once and not twice. Adding the rectangle to the path while the transform is active is harmless, because a path stores raw coordinates and only the graphics transform at draw time counts. The pivot is unchanged and still uses integer division of the width and height. MultiplyTransform multiplies with any transform the caller already set, and Restore puts that state back, so surrounding drawing is unaffected.

Anything drawn after the restore is not rotated by the graphics transform. I still need to check whether later code, such as outlines or selection handles, should also turn. I'll also update the comment about what is rotated. A test should set Góc_Quay to 0 and confirm the output is identical to before. It should then set a non-zero angle and check two things: that the string endpoint meets the rotated weight, and that the filled rectangle lands in the same spot as the rotated lines and is not rotated twice.